The guide snake has three bugs. An unknown collider key is logged but then looked up anyway, which throws and leaves the joystick locked. Right-side collisions are never recorded the way other collisions are. The once-per-second length shrink never resets its timer, so after the first second it shrinks on every frame. All three need fixing.

In the collision handler in SnakeGuide, when `mMapDatas` has no entry for the key, we log an error and then index the dictionary anyway. That throws a KeyNotFoundException, and `mJoystickLock` is never released. I'll clear `mJoystickLock` and return right after the log, so input comes back and the snake just ignores that collider. Separately, the branch that sets `mForbiddenJoystick = ForbiddenJoystick.Right` changes the angle and state but never appends to `InCollisionDirList` and `ForbiddenJoystickList`. The other branches probably do append, and code elsewhere that reads those lists would then miss this collision. That is worth checking. I'll add both entries before `ChangeAngle`.

In the update path, `mTime` builds up and, once it reaches 1, shrinks `ToLength` by 5, but it is never reset. So after the first second the shrink runs every frame until the floor check at 37 stops it. Resetting `mTime` to 0 inside the branch gives one shrink per second. A test should check one shrink per elapsed second, that a missing key leaves the joystick unlocked, and that a right-side collision appears in both lists.